After choosing "add new item" or "add duplicate item" on the item screen, the editors can keep showing the previous item instead of the new one. The new item's defaults (such as VAT tax type) and the duplicated description should appear at once, so users don't edit or save stale values.

Both add paths prepare NewItem (clearing SellingChanged, ItemcodeChanged and ItemcodeFrom), call bsDetails.ResetCurrentItem(), unlock txtPartnumber and switch btnSave on and btnUpdate off. ResetCurrentItem only signals that the item at the current position changed. If the object behind bsDetails has been swapped for a fresh Inventory rather than edited in place, that signal probably isn't enough for the bound DevExpress editors to re-read their values, so they keep the old item's text. I'll replace it with bsDetails.ResetBindings(false) in both places. That raises a full list reset, so every bound control re-reads from the current item. I'm passing false because the item type stays Inventory, so the property metadata doesn't need to be rebuilt.

The rest of each path stays the same. Any handler on bsDetails that reacts to a reset, rather than an item change, probably still needs a look. The tests should check the editors themselves, not just bsDetails.Current. After AddDuplicateItem, txtDescription should read "Test item " plus the item. After AddNewItem, cmbTaxType's EditValue should be "VAT".